The menu scene built in code has only a top bar, a map holder and buttons, and lacks the windows a player needs. There is no options window with sound, music and language settings, no stats window, no exit confirmation and no buy-gems dialog. Escape should close each window back to the one before it. The menu needs these so it can be driven and tested like the real one.

The builder's Button helper always names its blank child sprite after the button plus " Sprite". The options tab needs sound and music buttons whose sprite children have specific names, "SFX Sprite" and "Music Sprite", because a "Disabled" overlay gets attached under each one and is looked up by that path. I'll add an optional sprite name that falls back to the current naming, so existing callers behave as before. Renaming the buttons themselves would break the "SFX Button" path the tap-driven tests use.

Several new windows share one shape: a root that starts inactive and carries a tag, a background sprite, and a close button tagged "close_button". Writing that out for stats, options and gems each time invites drift, so I'll add a Window helper that returns the root transform for callers to fill. The exit dialog differs, since it is active with a content child, so it stays hand-built. Tests should check that Escape closes options and stats back to the garage, that the SFX toggle flips its preference and the overlay, and that the next flag switches the language.